A move or fade that is reused finishes instantly on its second run, because its timer never starts over. A fade with zero duration divides by zero and never lands on its target. Assigning null to a held value throws instead of emitting a change. All three should behave correctly, so that actions can be reused and values can be nulled.

The timed actions (the move action, the one with the `(_duration - _elapsedTime) / _duration` step, and a third one) set `t` and return 0 when `_elapsedTime + dt >= _duration`. They never reset `_elapsedTime`, so a second run sees the old elapsed time and finishes on its first frame. Resetting `_elapsedTime` to 0 at completion keeps each action reusable without needing a separate reset call. For the zero-duration case, where the code divides zero by zero, I guard on `_duration > 0` and otherwise use `t = 1`, so an instant fade lands exactly on its target. In the value holder, `value.Equals(oldValue)` throws when `value` is null. Using the static `Equals(value, oldValue)` handles null on either side and keeps the rule that an equal assignment emits nothing. I also need to look at the runner's `_completedActions` handling in remove and dispose.

Tests should check the following. `MoveRect3` takes 4 frames on two runs in a row and ends at (4,8,0). `CanvasGroupAlphaTo` with 0 duration finishes in one frame with alpha at exactly 1. In `Value<string>`, setting the same value or null twice emits only once ("Skye>null").